The placeholder web service operations do not agree on how they report that an operation is not implemented. The AI management connect and disconnect operations use one error code, the Dyn services use the same one, the Blob services return a generic error code, and the Diag services use yet another name. A client can't tell "not implemented" apart from a real failure in a consistent way across services. All stub operations should report the same not-implemented code, with matching text, so callers can handle that case one way everywhere.

Right now the connect and disconnect handlers in Mimosa.OSAEAIManagement build an ack with success set to false. They fill message_code by passing Utility.defaultDatabaseSite and ErrorCodes.NOT_IMPLEMENTED_YET to BuildMessageCode, and they take message_text from ErrorStrings indexed by that enum cast to int. The Dyn services follow the same pattern. The Blob services use E_ERRORS and the Diag services use NotImplementedError. That gives three spellings for one idea, and in Blob's case the code isn't even specific to "not implemented".

I'm settling on a single ErrorCodes member, FunctionNotImplemented, and pointing every stub at it. In this file that means the connect and disconnect acks, plus the comment that names the code. I don't want to keep NOT_IMPLEMENTED_YET as an alias. Two enum names would keep the inconsistency alive, and because ErrorStrings is looked up by casting the enum to int, an extra member can shift indexes. That would pair the text with the wrong code. So the enum and ErrorStrings in Utility need a look to confirm that FunctionNotImplemented exists, that the old names are gone or retired, and that the array order still matches. The other service files change in step: Blob, Dyn and Diag switch to the new code, and Blob and Diag also drop some unused using directives. Any other file still using the old names won't compile, which helps find them.

Behaviour otherwise stays the same. success is still false, a null request still throws when Item is assigned, and the request envelope is still echoed back. A test should call connect and disconnect with a non-null request. It should assert that success is false, that message_code equals BuildMessageCode(defaultDatabaseSite, FunctionNotImplemented), and that message_text is the ErrorStrings entry for that code. Ideally the same check runs against a Blob, Dyn and Diag operation to pin down that they all agree.